Acquiring edit mode on a business partner now reports failure by throwing EditmodeFailedException instead of returning a boolean. Callers that still test its result in a condition make wrong decisions. The payment-processing screen should enter single-item editing based only on payment type and selection, and edit-mode failure should surface as the exception.

Right now the single-open-item branch in this form only runs if three things hold: ucSuchPanel.ZahlungsArt is not ZahlungsArt.Kein, exactly one row is selected in OPListView, and aktOP.Geschäftspartner.QueryEditmode() returns true. Elsewhere, such as the inventory module, QueryEditmode is being used as a plain call, and EditmodeFailedException is caught around it. So its return value is probably no longer the way it reports failure. Leaving it in this condition would either not compile or steer the code into the wrong branch.

I take the call out of the condition and make it the first statement inside the branch, before the ZVSammel check. That way, which branch runs depends only on payment type and selection. I still need to check whether this method, or something above it, catches EditmodeFailedException, so a locked partner does not crash the form. A test should cover one selected item whose partner cannot enter edit mode, and confirm the exception is handled and no fields become editable.